The guild tests do not yet check a few things players see. After feeding the boss, only AppointSum is checked; the member's AppointPoint is never compared. For a room row whose attacks are used up, nothing confirms which of the row's static button captions are visible. In the invite list, nothing confirms that a selected slot hides its "select" caption. A regression in any of these would not be caught, so the tests should cover them.

The boss-feed test receives Guild_Quest_Update_Boss with Times 1, waits for FoodPortions[1] to reach 3, then checks AppointSum of 15 and the "Contribution +10" label. I want AppointPoint checked at 15 as well, so both fields of the own member's message are held after a feed. In the room test, rows[1] has BtnJoin active but its collider disabled. I'll assert the activeInHierarchy state of its StaticLabels as false, false, true, false. In the invite test, after selecting slots 4 and 2, SelectInvitePlayerCount is 2, and I'll assert that slots[2].LabelSelectBtn is no longer active in the hierarchy.

These checks use activeInHierarchy, not activeSelf, because a caption should disappear when its button is hidden even if the label itself never changes. That only works if each label is a child of its button. As the scene builder in the test setup places those prefabs now, the labels probably are not, so the setup has to change too. StaticLabels[0..3] should go under BtnBegin, BtnExit, BtnJoin and BtnInvite in that order. LabelSelectBtn should go under BtnSelect, and LabelConfirmBtn under BtnConfirm. Reparenting with worldPositionStays false keeps local transforms simple. The expected array then says that only the Join caption shows, which pins both the button visibility and the label order.